The test project can only fetch raw page text. It has no way to exercise the page's Ajax methods, such as the bus-path finder on DefaultU, the way the browser's JavaScript does. We want tests that call those methods through the site's ajax handler and check the returned values and lists. Those values live in shared static state, so the tests must also not interfere with one another.

Today the test site helper has a single use: it downloads a page as a UTF-8 string through WebClient. The route-finding logic on DefaultU is only reachable through ajax.ashx, which the page's JavaScript proxy posts to. So I'll add a helper that builds the same request. It serializes with JavaScriptSerializer an object holding the type's full name plus assembly name, the method name, and the args. It posts that to Url + "ajax.ashx", deserializes the reply into a dictionary, and returns "value". If there is an "error" key, the helper should fail through Assert.False and show the message, so a server exception doesn't surface as a confusing missing key.

Many endpoints return string lists, which arrive as ArrayList. A second helper that converts them to string[] keeps the Assert.Equal calls short.

The business layer keeps its results in static fields such as iPointList_Index and the coordinate lists. The FindBusPath and BusStop tests would therefore race if xUnit ran classes in parallel. An assembly-level CollectionBehavior that disables parallelization belongs in this file, since it is the shared helper.

The tests should pin down two things. First, a failed search leaves those lists and indexes empty rather than holding the previous answer. That is why the point-list reset needs to move ahead of the lookup. Second, results come back in path order.